When the invoice screen opens, it should bring back the customer from the last invoice saved in lastinvoice.xml beside the program. Today the company lookup gets the wrong value instead of the saved customer name, so users must pick the customer again each time.

The restore code in xucInvoiceInfo reads the saved invoice into dsi and, when the Invoice table has at least one row, sets companyLookUp.Text from the first row's "ifcurrency" column. That column does not hold the company, so the lookup is filled with the wrong value. The fix is to read the "Company" column instead. I keep the assignment as typed text, not an edit value, so the restored name is still not checked against the lookup's data source here. The surrounding comment also has to name the new column. The customer name, code and type columns come from StringDecoder, so I leave those alone.

The test should write a header row for "Công ty An Phát" to lastinvoice.xml in Application.StartupPath. It then builds a fresh xucInvoiceInfo, reads the private companyLookUp field by reflection and checks that its Text equals that name. It must delete the file in a finally block so later tests start clean.